When a player finishes league setup, the client updates the stored league data (season counter and the on-league flag) before asking the server to start the league. If the server rejects the request, only the loading UI is hidden and those local changes stay in place. The client then shows a season it never started and believes a league is running, and a retry advances the season again. When the start request fails, the client's season and league flag should match what they were before setup was confirmed.

Right now SettingEnd writes the team target into m_LeagueData, increments m_LeagueSeason and caps it at 5, then calls _REQ_LEAGUE_START. The comment there says the league data is changed locally before the request is sent and is not rolled back on failure. The response handler hides the loading UI and reads a result byte. Everything meaningful happens only when the result is 0. On any other value nothing is undone, so the incremented season and the flag stay behind. Each failed attempt pushes the season one higher, until the cap stops it.

I plan to remember the season before incrementing it, in a byte field on the scene manager that matches m_LeagueSeason's type. In the failure branch I write that saved value back and set m_OnLeague to false. Decrementing in the handler looks simpler, but it is wrong at the cap. If the season is already 5, the increment-then-clamp leaves it at 5, and a decrement would drop it to 4. Saving the exact prior value avoids that. Clearing m_OnLeague assumes the player was not already in a league when they reached setup, which seems likely for this scene but is worth confirming. I am only restoring the season and the flag. m_TeamTarget and the other fields set during setup are probably overwritten on the next attempt, so I am leaving them alone. The comments in SettingEnd and in the handler need to say that failure now rolls these two fields back.

A test should run setup with a non-zero server result and check two things: the season equals its value before setup, and m_OnLeague is false. It should do this for a season below 5 and for a season already at 5. It should also confirm that a result of 0 still keeps the incremented season and runs the scene transitions as before.